The car selectors' FindCarTarget code, starting with the forward selector, uses meaningless local names such as carEntity1, num1 and num2. That makes it hard to see which variable holds the best candidate and which holds the distance being compared. Give these locals descriptive names so the targeting logic reads plainly. Selection behaviour must not change.

Today ForwardCarSelector.FindCarTarget loops over the candidates and skips the owner, offscreen cars and cars in the owner's group. For each remaining car it takes the x difference of relativePosition from the owner. It keeps the car with the smallest strictly positive difference and returns null if there is none. The loop variable is carEntity1, the result is carEntity, and num1 and num2 are the best distance and the current distance, so the code hides its intent. I'll rename them: the loop variable becomes carEntity, the result carAhead, the running minimum closestAhead and the per-car value distanceAhead. Only names change. I won't restructure the loop or touch the group and offscreen checks, so the rename stays easy to review.

The same naming goes into ForwardCarThenClosestSelector, DroneTargetCarSelector, FirstCarSelector and the flag/num locals in BotConditions, so the selectors read alike. Existing tests should pass unchanged. Any test should pin down the edge cases: the nearest car strictly ahead wins, a car at the same x is not chosen, and null comes back when no car is ahead.